The private static classes that hold our compiled template builders for TreeView, GridSplitter and Carousel are named as if they were Avalonia control templates. Yet they sit right next to the real `new ControlTemplate { ... }` objects that refer to them. Reading `TreeViewControlTemplate.BuildTreeViewTemplate` inside a `ControlTemplate` initializer makes it look like one template type is nested in another. That makes the style setup harder to follow. I want these holder classes renamed so their names say what they are: static sets of builder functions the deferred factories point to. Behaviour and method names must stay exactly as they are.

Today each templated control's style in the basic-controls setup adds a setter for `TemplatedControl.TemplateProperty` whose value is a `new ControlTemplate`. Its `Content` comes from `XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>`, which is handed a function pointer to a static builder. Those builders live in private static nested classes called `TreeViewControlTemplate`, `GridSplitterControlTemplate` and `CarouselControlTemplate`. `TreeViewControlTemplate` also holds `BuildExpandChevronTemplate` for the TreeViewItem chevron toggle button. The trouble is only the naming. Each class name ends in `ControlTemplate`, the same word as the Avalonia type constructed in the same initializer. The class is not a template. It is a holder of functions that the deferred factory calls on each use to build a fresh tree.

I'll rename the holders to `TreeViewTemplateClosure`, `GridSplitterTemplateClosure` and `CarouselTemplateClosure`. "Closure" matches how they are used: code captured behind a pointer and run later with a service provider. The builder methods keep their names, so the `&...Build...Template` expressions change only in the class part. The `(nint)(delegate*<IServiceProvider, object>)` casts stay untouched. I considered aliasing or fully qualifying Avalonia's `ControlTemplate` instead. That fixes nothing for a reader, because the holder names would still claim to be templates.

Because these are private nested classes, every reference must be inside the same containing type. That is probably in the partial files that declare them and in this style file. One such file needs updating: `BuildSeparatorTemplate` reuses the GridSplitter builder, so it has to call `GridSplitterTemplateClosure.BuildGridSplitterTemplate`. I still need to search the project for any other use of the old three names, including doc comments that mention them. A stale reference in code will fail the build, but a doc comment can silently keep the old name.

Runtime behaviour should not change. The same static methods are pointed to, and the selectors and setters are unchanged. A test should check that TreeView, a TreeViewItem's `PART_ExpandCollapseChevron`, GridSplitter, Separator and Carousel still get their templates applied. It should also check that two templated TreeViews get separate visual trees rather than sharing one instance.